The ODBC wrapper has a few small problems that make it harder to read and trust. The `Connection` constructor resets the environment handle twice and never resets the connection handle. Several places read ODBC diagnostics into local variables that nothing uses, so analyzers report them as dead stores. In `Fetch`, a variable named as if it counts rows actually holds the number of columns, and a stale comment no longer matches the code after it. I want these cleaned up with no change in behaviour, so that the handle setup is plainly correct and the code says what it means.

The `Connection` constructor sets `_henv` to `IntPtr.Zero` and then sets `_henv` again on the next line. `_hdbc` is never touched. This is almost certainly a copy-paste slip where the second line was meant for `_hdbc`. Fields of a class probably start out zeroed anyway, so it is unlikely to cause a failure today. But the constructor plainly intends to reset both handles, and anyone reading it would wonder whether `_hdbc` is left unset on purpose. I will make the second assignment target `_hdbc`.

The statement's and the connection's `CheckHR`, `GetDescriptors`, `Fetch` and the `SQLGetInfoW` loop all follow the same pattern on `SUCCESS_WITH_INFO`. They call `GetErrors` and store the returned text in `txt`, or in `txt1` and `txt2`, and never read it. The call itself matters, because the existing comment says that reading the diagnostics consumes them, so warnings do not carry over to the next call. So I keep every `GetErrors` call exactly where it is and only drop the assignment. The alternative would be to log or return the text. That would change behaviour and needs a decision about where warnings should go, which is beyond a cleanup. Discarding the value keeps the side effect and removes the dead locals.

In `Fetch`, `rowCount` is assigned `colDescs.Length`, and a comment apologises that it holds the number of columns, not rows. It is then used as the bound when binding columns, when copying each column into a new row, and when disposing the descriptors in the `finally`. I will rename it to `columnCount` in all of these places and delete the apologetic comment, since the new name says the same thing. I need to catch every use. Missing one would not compile, so the compiler guards against a half rename. The loop variable `i` stays a `ushort` compared against an `int`, which is unchanged. The `if` guard that skips binding when there are no columns keeps its meaning.

In `GetDescriptors`, a comment above the `SUCCESS_WITH_INFO` branch says "Perhaps MessageText is wrong. Try to allocate more space." That branch grows `colName` and re-describes the same column. The comment inside it already explains that the name was truncated, so the outer comment is misleading and I will remove it. In the `SQLGetInfoW` loop, the conditions are wrapped in doubled parentheses. I will reduce them to single ones. This is purely cosmetic.

Nothing else should need to change. Every edit is local, and no signature or public member is touched. I should still search the project for any other place that reads `rowCount` or relies on the odd constructor. Since `rowCount` is a local inside `Fetch`, other code probably does not depend on it. Because the control flow is untouched, the retry paths keep working as before. These are the `colNo--` re-describe in `GetDescriptors`, the `EnsureCapacity(infoLength)` retry in the info loop, and the reset of `r` to `SUCCESS` after a warned fetch.

Tests should confirm that nothing observable moved. A freshly constructed `Connection` should have both handles at zero. A `Fetch` over a result with several columns and several rows should produce the same table as before. The column count and row count should be distinct in the fixture, so that a mix-up between them would show. A query that triggers `SUCCESS_WITH_INFO`, such as a truncated value or a long column name, should still return its row or column and leave no warning behind for the next call.